In JoinMenu, the window and button rectangles are stored as plain objects. Each one has to be cast back to Rect wherever it is drawn or assigned. That boxes a struct on every GUI pass and hides type errors until runtime. These fields should be real Rects so the menu code is typed and cleaner.

Right now windowRect1, windowRect2, windowRect3, backButtonRect and newGameRect are declared as object. In the drawing code I cast backButtonRect to Rect for GUI.Button and windowRect1 to Rect for GUILayout.Window, then store GUILayout.Window's Rect result back into the object field. Every assignment boxes a value type, and every cast unboxes it. If a field were ever left null, or set to something that isn't a Rect, the cast would fail only when OnGUI runs. Nothing seems to need object semantics here, so declaring the fields as Rect is the direct fix, and the casts at the use sites can simply go.

There is one behaviour difference to keep in mind. A Rect field defaults to a zero rectangle, while an object field defaults to null. Wherever these fields are set up, probably Start or Awake, the code should still assign them before the first draw, and I should check that no code compares them to null. windowRect2 and windowRect3 are used outside the parts I'm editing, so their remaining casts need the same cleanup. To test, I'd open the join menu and confirm that the list window, the back button and the "Create Your Own Race" button appear in the same places and still respond.